Creating an Outlook shortcut to a folder by path sometimes lands on the wrong folder or fails to find one that exists. This happens when the path's first name matches one folder whose subtree does not contain the rest of the path, while a later sibling would have matched. The lookup should try each candidate folder against the same full path. Separately, adding a shortcut with no resolved target currently crashes with a null reference instead of being handled quietly. Both cases should behave predictably, because shortcut creation is driven by user-supplied paths.

In ScanNestedFolders and in the top-level search, the loop over folders strips the matched leading name by reassigning `target` itself. It then removes the separator from that same variable and passes it into the recursive call. If that branch returns nothing, the loop moves on to the next sibling, but `target` is now the shortened remainder. Later siblings are compared against a path that no longer starts with the name the caller asked for. The result is a missed match, or a match against the wrong name. The fix is to keep `target` untouched for the whole loop and do the stripping on a local `rest` for each candidate. Restoring `target` after each attempt would also work, but it is easier to get wrong than never mutating it.

In ScanNestedFolders, the Folders collection fetched for the recursive call goes into the outer `subFolders` variable. The comment there says the recursive call releases that collection and that it is not tracked here. Writing it into a variable the method may also clean up risks a second release, so I would rather hold it in a local `nestedFolders` and leave `subFolders` alone. I still need to check the finally blocks to confirm what `subFolders` refers to. The top-level search already documents its own handling of `subFolders`, so there I only replace the path variable.

When adding the shortcut, the final branch calls `targetObj.GetType()` without a null check. A path that resolves to nothing therefore throws. Guarding with `targetObj != null` lets that case fall through without adding anything. Tests should cover two sibling folders where the first matches the leading name but lacks the nested path, and the lookup should still find the folder under the second. They should also cover a path with a trailing separator, and a shortcut add with a null target that must not throw.